Several comments in the lessons view model describe the lesson type as "Lesson-type" or "non-Lesson types", but the code they explain checks against ELessonType.Default. Anyone reading these comments could look for a lesson type that does not exist, or misread which lessons skip resource-less steps, set the last-step flag, or build the intro and materials. The comments should name the type the code actually checks.

Three comments in this view model refer to a "Lesson" type, but the conditions beside them all test ELessonType.Default. The first says resource-less steps are dropped for that type or in offline mode, and the condition is Type == ELessonType.Default || IsOfflineMode. The second says the isLastStep flag is set only for non-Lesson types, and the expression requires lessonDefinition.Type != ELessonType.Default. The third says the intro and materials are built for non-Lesson types or for a definition with exactly two images, which matches Type != ELessonType.Default || GetImages().Count == 2. The logic is consistent; only the wording names the wrong type, probably from an earlier name of that enum value.

I am fixing the comments to say "Default" instead of changing any code, because the behaviour already matches what the comments mean to say. Renaming the enum value to match the comments would reach far beyond this file for no gain. Since only comment text changes, there is no behaviour to test. It would still be worth searching the rest of the project for other comments that say "Lesson type" where the code checks Default.